The California 2017 Schedule CA support-paid adjustment is computed backwards. It fills column C in the case where support is federally deductible but not deductible for the state. The case that needs an adjustment is the opposite one: support the federal return does not deduct but California does. Filers in that case, other than married filing jointly, lose the state-only deduction. The same fault shows up in other California years. The 2017 calculation should produce column C only in the correct case and should count the state-deductible support.

For non-MFJ filers, the column C logic today sets line31aC to CalculateSupportPaid() minus sched1.line18a. It does this when domestic partner rules apply or the federal MaritalSupportPaidIsDeductible is Deductible, and then only if StateSupportIsDeductible or StateSupportOtherMarriagesIsDeductible is Nondeductible. CalculateSupportPaid has the same inversion. It adds current-marriage support net of MaritalSupportOutPaid when the state setting is Nondeductible and the filer is not MFJ in, and it adds MaritalSupportOutPaid when the other-marriages setting is Nondeductible. So it totals the support California disallows plus any RDP and partner support, and line31aC then subtracts the federal line 18a amount from that. The comment above the block describes an add-back, but column C here is meant to carry the state-only deduction. The sign of every deductibility test is flipped, and so is the comment.

I plan to flip each comparison rather than restructure anything. The federal gate becomes Nondeductible and the state gates become Deductible. The two Nondeductible checks in CalculateSupportPaid become Deductible. The domestic partner term and the RDP/partner-support branch stay untouched. The 2019, 2021 and 2022 classes carry the same inversion and get the same treatment, so the years stay consistent. In 2019 and 2022 the taxable spousal support income checks are reversed the same way. Whether the 2017 file has a similar income-side check I still need to look at.

Tests should cover a Single filer whose support is federally nondeductible but state deductible, and check that line31aC equals the state amount minus line 18a. A second case should have federally deductible and state-nondeductible support and confirm no column C entry. MFJ filers must stay excluded. The IsMfjIn path should skip current-marriage support but still include support from other marriages.